When a blade effect ends up nested under the weapon's first child rather than sitting directly on it, the attack animation does not switch on its trails. This leaves melee effects without their glow. Props mounted by the rig also get an invalid all-zero rotation. Both should behave correctly.

The attack code looks up ProjectileManager with GetComponent on Weapon.transform.GetChild(0) and calls EnableTrails inside a try/catch. If the manager lives deeper, for example a blade effect placed under the weapon renderer, the lookup returns null. The exception is swallowed and the trails stay off. Switching to GetComponentInChildren with includeInactive true covers the child itself and anything below it, including inactive ones, so an effect that was disabled still gets found. I keep the catch for rigs with no children at all. Separately, the prop mounting code sets localRotation to new Quaternion(0,0,0,0), which its own comment admits is not a valid rotation. Quaternion.identity is the intended "no rotation".

A test should equip a weapon whose blade effect sits under the weapon renderer with its trail inactive, call PlayAttackAnims, and assert that the trail is active afterwards.